The wall code is hard to follow because of poorly named locals. In the method that rebuilds a wall's collider from its child Destructibles, the flag that only records whether the left/right bounds have been seeded is called "flagDensity". The running density total is "tmpDensity", and the child array has a garbled name. There are also redundant casts and redundant property hops. I want these names to say what they hold and the noise gone, with behaviour left exactly as it is. This is part of a wider naming cleanup across the gameplay scripts.

The method collects every Destructible under the wall with GetComponentsInChildren. If there are none, it deactivates the wall. If there is exactly one, it detaches that one and deactivates the wall. Otherwise it takes IsBreakable and materialProperties from the first child and walks all of them. STRUCTURE_STUFF children are skipped. The first non-structure child seeds the left and right bounds from its collider's local position. Every non-structure child widens the bounds, is added to Children and adds its collider density to a running total. The wall's BoxCollider2D then gets its size, edge radius, an offset at the midpoint of the bounds, and a density equal to the total divided by Children.Count.

The trouble is the names. "flagDensity" has nothing to do with density. It only guards the one-time seeding of left and right, so a reader chasing density logic gets misled. I am renaming it boundsInitialized. "tmpDensity" is really an accumulator, so it becomes densitySum, which makes the later division by Children.Count read as an average. "childrendestu" becomes childDestructibles. All three are pure renames inside one method, so no other code depends on them.

Two small spots carry redundant syntax. The wall-splitting branch instantiates emptyWall and casts the result with "as GameObject". The generic Instantiate already returns the argument's type, so I can drop the cast. That only compiles if emptyWall is declared as a GameObject, which it probably is, and the compiler will confirm it. In UnparentChildren, GetChild already returns a Transform, so asking it for .transform again just returns itself. Calling SetParent(null) directly is equivalent. The loop still runs backwards, which matters because each unparented child leaves the collection being indexed.

I considered going further: restructuring the bounds seeding, or moving the density averaging into a helper. I am choosing not to. The aim is a zero-behaviour-change cleanup that can be reviewed at a glance, and logic changes would blur that. The same restraint applies to the sibling files in this sweep. Those are loop index renames, a local rename in the level-button builder, clearer list names in the effect manager and trigger helper, and inlining single-use temporaries in the magma trigger handlers.

The edge cases stay as they are because no control flow moves. The early returns for zero or one child are untouched. The skip for STRUCTURE_STUFF still comes before the bounds seeding, so structure pieces never seed the bounds. The collider width and edge radius still come from the first child's BoxCollider2D, whichever kind of child that is. Passing null to SetParent behaves the same whether it is called on the Transform directly or through the redundant property.

A test should pin down that a rebuilt wall comes out identical before and after. It should check the BoxCollider2D size, edgeRadius, offset and density for a wall mixing regular and STRUCTURE_STUFF children. It should also check that splitting a wall into two groups, each with more than one brick, still produces a parented clone with the expected children. Finally, it should check that UnparentChildren leaves the wall with no children.